In the escape check, the locals that hold the helicopter's arrival time are named hourNow and minNow. They read like the current time, while hour and min already hold the current time, and that makes the time-window comparison easy to misread. The names should say what the values are.

The escape check reads the current time from GameManager.Instance.hours and mins into hour and min. It then copies GameManager.Instance.helpHour and helpMin into locals called hourNow and minNow. Those two values are when help arrives, not the present moment. The window test accepts the help hour from helpMin onward and the following hour (wrapping at 24) before helpMin. With "Now" names, that test looks like it compares the current time with itself. I'll rename the locals helpHour and helpMin to match the GameManager fields they come from.

Behaviour doesn't change. The conditions, the % 24 wrap and the >= versus < boundaries all stay the same, so the existing examples in the comment still hold. A test should pin exactly those boundaries: a time at helpMin in the help hour passes, a time one minute before helpMin in the next hour passes, and helpMin itself in the next hour fails. It should also cover the wrap from hour 23 to hour 0. Similar vague temp names elsewhere get the same treatment.